The editor code is cluttered with temporary variables that are assigned once and used on the next line, or never used at all. This noise hides what each step does and may trigger unused-variable warnings. Tidy it up without changing any byte the editor writes.

In the switch that builds each byte, cases 11 to 13 read the field tagged TAG_AFCDV + i and case 14 reads the field tagged TAG_PROFILE + i. Each stores ValueAsDecimal in a local int (AFCDV, Profile) and then casts it to byte for TbByte. Each local is used once, so I fold the read straight into the cast. ValueAsDecimal is probably an int already, since it is assigned to int with no conversion. If so, casting it to byte directly gives the same truncation as going through the local, and the written bytes stay the same. Case 15 keeps its AFCX local for now.

The same cleanup applies in related places. One updateData discards the result of updateDataFromControls, because i is set to 0 right after. Another builds an empty Buffer only to return it. One method computes bz and length, which look unused, but that needs a check. The expand handler passes this directly instead of through an object local. An expand-button tag and a video block's updateData call are inlined too. A test should show that serialized output is identical, byte for byte, before and after for sample data blocks, including AFCDV and profile values near 255.